The program names its log file from the day, the first three letters of the current culture's month name, and the year. On a culture whose month names are shorter than three characters, for example plain numbers, the program fails when it builds that name. It should use the whole month name when the name is shorter than three letters and otherwise keep the three-letter form. The existing test in ExcelFileTests should check that the program still runs and writes its log under such a culture, not only under the machine's own culture.

The logging code takes GetMonthName(EventTime.Month).Substring(0,3). With a month name of one or two characters, such as "5" or "12", Substring throws. I am capping the length at Math.Min(3, Month.Length) on the program side. The test in ExcelFileTests builds the expected log file name the same way, so it has to apply the same cap. Otherwise it computes the wrong path or throws before it runs anything.

The test currently runs the program once through ExecuteAssembly in a fresh AppDomain. It deletes the log file first, then checks that one DIN row is returned and that the log text matches the timestamp pattern followed by NOTES. I want to keep that flow and run it twice: once with the current culture's MonthNames, and once with a numeric set. Changing the test thread's culture is not enough, because the program runs in its own domain. So I pass the month names into that domain with SetData. Before ExecuteAssembly, a static callback run through DoCallBack clones CurrentCulture, sets DateTimeFormat.MonthNames from GetData, and assigns the clone back as the current culture. This probably carries over to ExecuteAssembly on the same thread, which is what the log naming reads through DateTimeFormatInfo.CurrentInfo. The numeric array must have 13 entries, the thirteenth empty, because MonthNames requires that length. The test indexes it by now.Month - 1, so the empty slot is never used.

The log content assertion still expects exactly three word characters between the dashes. That pattern checks the timestamp written inside the file, not the file name, so the numeric month names should not break it. I still need to confirm how the program formats that timestamp. The exe path, the deletion of the old log, and the Unload after each run stay inside the loop, so each pass starts clean. With this, the test pins down both the short-name case and the ordinary three-letter case.